The declaration that fetches xrGetInstanceProcAddr from SDL3 does not work as written, because source-generated interop does not marshal a delegate return type. OpenXR setup needs that lookup function, so it must reliably come back as a callable delegate, or null when unavailable.

SDL_OpenXR_GetXrGetInstanceProcAddr is declared with LibraryImport as a partial method that returns the XRGetInstanceProcAddr delegate. The LibraryImport generator does not support delegate marshalling, so it probably reports a diagnostic instead of producing a usable stub. The neighbouring SDL_OpenXR_LoadLibrary already uses DllImport with extern, and built-in runtime marshalling turns a returned function pointer into a delegate, with a null pointer becoming null. I will switch this declaration to that form rather than returning an IntPtr and wrapping it by hand at every caller. The nullable return and the method name stay the same, so callers should not need edits. The class stays partial because other members may still rely on generated code. The Silk.NET.Core.Native using is not needed, so I will drop it.

I still need to check that XRGetInstanceProcAddr declares the cdecl convention the native side expects. A test should load the library, fetch the function, confirm it is not null, and resolve a known OpenXR entry point through it.